Mask textures built at runtime for upper, lower and body materials do not take effect. Pixels whose alpha is set to zero still render as if unmasked, so parts that should be hidden stay visible. The shader's _MaskTex needs to reflect the computed pixels.

In ResourceLoader, for each of the up, down and body materials, the code builds a color array (UpMaskColor, DownMaskColor, BodyMaskColor), sets alpha to 0 on selected entries, calls SetPixels on the maskp texture, and assigns it as "_MaskTex" on dmat, umat or bmat. In Unity, SetPixels only writes to the CPU-side copy. Without Apply, the GPU never receives the new pixels, so the shader samples stale or default data. That is why the mask appears to do nothing.

The fix is to call Apply on maskp right after SetPixels, before SetTexture, in all three places. A shared helper that combines the two calls is an alternative, but three direct calls keep the change small. Apply's default argument also regenerates mipmaps, which matters if maskp has them. I should check that maskp is readable and that no later code writes more pixels expecting to upload them in one batch. A test should load each part with a mask and confirm that masked regions render transparent.